The MOR settings object still uses the old `RafInterface` wrapper and its raw `m_rafHandle`, calls the old native entry points, and reports errors through `RecDiagnostics`. The other settings classes are moving to the shared native-handle model and its error helper. MOR should move with them, so every settings object holds and checks its engine handle the same way. The `IsFaxed` behaviour must stay exactly as it is.

Right now `ImGearRecMORSettings` takes a `RafInterface` in its internal constructor and stores it in a field. The `IsFaxed` getter and setter pass `rafInterface.m_rafHandle` to `NativeMethods.GetFaxed`/`SetFaxed` and check the result with `RecDiagnostics.CheckError`. The preprocessing and Asian settings classes now take an `A.NativeHandle`, assign it to the base `Handle`, call the `A.NativeMethods.kRec*` functions with `Handle.Value`, and check errors with `A.RecUtils.CheckError`. MOR needs the same treatment. If it keeps its own field, it stays tied to a wrapper the rest of the code is dropping, and whoever builds it would have to pass a different type.

I'll assign the incoming handle to the base `Handle` rather than keep a private copy. I'll switch to `kRecGetMorFaxed`/`kRecSetMorFaxed`. The bool mapping stays as it is: a read of 0 is false and any other value is true, and a write sends -1 for true and 0 for false, the same as `DespeckleMode`. The code that creates this object probably still passes a `RafInterface` and needs a look. A test should confirm that setting `IsFaxed` true and false reads back the same value, and that a failing native return code still throws through `CheckError`.